Running a backup or validating a revision file from the GUI tool can take a long time, because the agent answers only when the work has ended. These calls currently share the remoting channel's timeout with every other call, so a long backup or verification can fail on the client even though the agent is still working. They should wait for the answer however long it takes, and the backup wizard should not freeze the window while it waits.

Today every method of this client wrapper goes through _Remote, a proxy from Activator.GetObject on the agent's URL. It travels over the channel registered in RegisterChannel, whose options set the timeout for all calls. RunBackup and ValidateRevision block until the agent finishes, so that timeout cuts them off. Raising the registered timeout would also take it away from the quick calls. Simply registering a second channel would not help either, because a registered channel serves every proxy of that address. So I build a separate RealProxy over an unregistered HttpClientChannel with a timeout of int.MaxValue. It creates its message sink for the URL, stamps __Uri on each message and calls SyncProcessMessage itself. A timeout of -1 would fall back to the request's own 100 seconds, which is why I use int.MaxValue. The sink chain mirrors the registered one: the binary formatter followed by ResponseBufferingSinkProvider. Only RunBackup and ValidateRevision switch to _LongRemote; everything else stays on _Remote.

Because RunBackup can now block indefinitely, the backup wizard's ExecuteAction has to move the call off the GUI thread with WizardModel.ExecuteAndMove and return false. ExecuteAndMove then needs to understand that a negative next page ends the wizard through WizardCompleted, and that returning the page's own key keeps it on screen after a reported failure. The backup test can no longer assert DialogResult right away. It has to wait until the result becomes OK and then check that the revision succeeded.